Alarm conditions in older workspace or project files are stored under names like "Equal", "NotEqual", "Less", "LessEqual", "GreaterEqual", "Rangeinside" or "RangeOutside". The condition enum does not know these names, so such files do not load their conditions correctly. These spellings should be read as the matching existing conditions.

Today the condition enum only knows its own spellings, such as Equals, NotEquals, Smaller, SmallerOrEquals, GreaterOrEquals, EnterRange = 7 and LeaveRange = 8. Stored files that use other names probably fail when the string is parsed back into the enum. I want each legacy name to resolve to the existing value, not to a new one, so I add alias members that are set equal to the existing members. Giving them the same EnumDescription keeps display text unchanged. Both case variants, RangeOutside and Rangeoutside, are needed because Enum.Parse is case-sensitive unless told otherwise. RangeBetweenExclusive also maps to EnterRange.

There is an edge case. With duplicate values, Enum.ToString and GetName may return any member of a value, so writing a file could emit an alias. I need to check that the serializer and the description lookup still write the original names, and that dropdowns built from the enum do not list each value twice. The same alias approach applies to the dialog-mode enum, and the column enum also gains new values. A test should parse each legacy string and assert it equals the original member. It should also check that saving writes the canonical name.